The tile-puzzle setup code is hard to read because several local names say the wrong thing. One variable holds the number of edge types but is named as if it counted edges. Another counts the interior edges shared between neighbouring tiles but is named as if it counted squares. The shuffled sequence array and its swap temporary have unclear names. The code should read correctly to the next maintainer, matching the naming style of the rest of the project, without changing how puzzles are generated. This belongs to a wider readability cleanup across the game modules.

The grid builder reads `hOptions.Tiles.NumEdgeTypes` into a local called `iNumEdges`. That value is the number of distinct edge kinds a tile side can carry. It is not a count of edges. A few lines later, `iNumSquares` is computed as `(m_iSizeX - 1) * m_iSizeY + (m_iSizeY - 1) * m_iSizeX`. That formula counts the shared interior edges: the vertical joins between horizontal neighbours plus the horizontal joins between vertical neighbours. It does not count squares. Anyone reading the fill formula `(i * (iNumEdges - 1)) / iNumSquares + 1` would reasonably misread what is being divided by what. That is the whole problem. The logic is fine, but the names contradict it.

I'm renaming these to `iNumEdgeTypes` and `iNumInnerEdges`. The array `ehiEdgeSequence` uses a prefix I can't place in the conventions used nearby. Members such as `m_haxGrid` and `m_haxInitialGrid` use `ha` for arrays, so an int array becomes `haiEdgeSequence`. The swap temporary `iss` becomes `iSwap`, so the three-line exchange inside the shuffle reads as one. I considered smaller fixes, such as adding a comment beside the misleading names. A comment would leave every later use still saying "squares" where it means edges, so renaming the locals is the right fix. I'm deliberately not touching the formulas, the shuffle, or the order in which the two fill loops consume `iSeq`. This is a naming pass, and mixing in behavioural edits would make it harder to check.

There are few edge cases to watch, because semantics must stay identical. Every reference to the old names has to move together. That includes the two `SetEdge` pairs in the east/west loop and the north/south loop, which index the array with `iSeq`. A missed reference would fail to compile rather than misbehave, which is reassuring. The variables are method locals, so nothing outside this method can depend on them. Integer division in the fill expression still keeps values between 1 and `iNumEdgeTypes - 1` while `i` stays below `iNumInnerEdges`.

The same cleanup is happening elsewhere in the project. A maze save routine has a data object named after gears. The anagram code has an unexplained `iStramash` and a `strptr` offset. A font-fit loop uses `iFontSizei`. Those are separate renames with the same goal and need no coordination with this file. The remaining unshown changes still need a look to confirm none of them touch this method.

Generation is random, so a test can't pin exact edges. It can pin invariants that the rename must not disturb. Each square's east edge must equal its right neighbour's west edge. Each square's north edge must equal the south edge of the square at `iSq + m_iSizeX`. Every assigned interior value must lie between 1 and the configured edge-type count minus one. Across the whole grid, the multiset of interior edge values must match the deterministic pre-shuffle distribution. If those hold on a few grid sizes, including a one-wide grid where one of the loops does nothing, the behaviour is unchanged.